The player host keeps reading and running typed commands after the game has asked to quit. For example, Escape at the home screen quits, yet a later "click PlayButton" still runs. The run should end as soon as the game quits, so that scripted sessions stop where a real device would.

The host's command loop reads one line at a time, switches on the first word (tap, drag, click, key, wait, dump, quit) and prints "unknown command" for anything else. It only leaves the loop when input runs out or the quit command comes, and after that it calls Application.Quit(). When the game itself quits, for instance when Escape at home triggers Home/Quit, nothing checks for it. The remaining commands keep driving a game that has already shut down.

I'll check Application.isQuitting after each command is handled and return straight away when it is set. Quit has already happened by then, so calling Application.Quit() a second time is pointless. Checking after the switch covers every command that can lead to a quit, including waits that run frames. I'll also note in the header comment that the run ends when the game quits. The menu test should send "key Escape; click PlayButton" and assert that the quit and the analytics event both appear and that "> click PlayButton" never gets echoed.